Three problems in the Excel client code need fixing. First, copying an Excel template to a file gives callers nothing to wait on. They continue before the file is written, and a missing template never reaches them as an error. Second, if macro validation runs again after the macro list is cleared and refilled, the primary key can still come from the old macros. Third, exporting a macro that goes through an empty reference attribute (for example `$doc.ref.code` when `ref` holds no items) should give an empty value. Each of these should be covered by tests.

Right now `FindAndCreateCopy` is `async void`. It awaits `FindAndGet`, creates the output file and copies the template stream into it. The caller gets control back at the first await, so it can't know when the file is complete. If `FindAndGet` throws because no template matches the name, the exception doesn't go to the caller. It goes to whatever context happens to be running the continuation. The source stream from `result.Stream` is also never disposed, in this method or in `FindEndGetCopy`.

I'll change the return type to `Task`. Catching and logging inside the method would still leave callers unable to wait for the file or react to the failure. With `Task`, the caller can await the copy and the not-found exception reaches it unchanged. I'll also put `using` on the source stream in both methods. In `FindEndGetCopy` the data is copied into a `MemoryStream` before the method returns, so disposing the source at the end of the method should be fine, but I need to confirm the copy is awaited before the stream goes away. Every current caller of `FindAndCreateCopy` needs a look, because code that called it and moved on now has to await it.

The test for this sets up a repository type named `valvofen_excel_template` with a `name` attribute. It adds one template named "Шаблон" with a child file holding three bytes. After awaiting the copy into a temp file, the file must contain exactly those bytes. Awaiting a copy by a name that doesn't exist must throw the not-found exception.

For macro validation, I think the primary key chosen during a validation pass survives into the next pass instead of being worked out again. The scenario is: a sheet with `$doc.code!` and `$doc.title`, validated twice, then `ClearMacroList`, then `AddMacro("$doc.title!", 1, 1)`, then a third validation. `GetPrimaryKeyValue` must return the title and not the code. Running validation twice before clearing matters, because it checks that repeated validation doesn't pile up or pin the earlier key. The validation code itself still needs a look to find where that state is kept and reset it each time validation runs.

For export, I'll extend the existing collection test. The document gets a `ref` attribute holding an empty string array, and `$doc.ref.code` joins the list of collected macros. The expected value is exactly an empty string, compared directly and not through `ToString()`, so a null or a placeholder object won't pass. The empty array is the edge case. The export path probably resolves the referenced objects and reads their attribute, and with zero targets it should return an empty value and not fail or skip the macro. The assertions the test already makes for code, state, parent, link and creator macros must keep passing alongside the new one.